During look-back gameplay sections, the lightning animator's strike-objects setting is not restored reliably. When look-back sections follow one another, the value saved before a section can be the already-disabled one, so the original setting is lost. The lightning should stay off throughout the sequence, and the player's original setting should come back afterward.

Right now, when modulesLoaded reaches a gameplay's startModuleNumber minus startBuffer, the code copies lightningAnimator.strikeObjects into lightningAnimatorStrikesObjects and then turns strikeObjects off. RestoreManagerStates probably writes the saved value back later. The trouble is that a second look-back section can start before the first one is restored. In that case the code saves the value it switched off itself, and the true original is overwritten with false. So I only capture the value when lastGameplayIndex is -1, meaning no look-back is active. Per the nearby comment, RestoreManagerStates resets that index to -1.

There is a second path. In the branch that unsubscribes RestoreManagerStates from levelBuilder.OnModuleLoaded, the restore for that module will not run. Something may already have put strikeObjects back by then. To be sure lightning stays off, I set strikeObjects to false there again, behind the same null check on lightningAnimator. A test should run two back-to-back look-back gameplays with strikeObjects starting true. It should check the value is false during both sections and true once the sequence is restored.